The play view controller carries dead locals. One is an unused fist "uptime" value. Another is a redundant copy of the computed flight time used in the enemy's launch math. They clutter the code and likely raise compiler unused-variable warnings. Clean them up without changing gameplay behaviour.

Part of a sweep to clear unused variables. In the fist animation, `uptime` is declared next to `downtime` and then never read. Nothing near it refers to it, so I'll drop it. In the enemy launch code, `t` is solved from the quadratic for the flight time. It is then copied into `time`, which is only used once, as the divisor when computing `dx` from `distance`. Dividing by `t` directly gives identical arithmetic and removes an alias that adds nothing. I won't rename `t` to something more descriptive here. The comment already explains the spread-over-flight-time intent, and I want the edit to stay minimal.

Behaviour shouldn't move at all. `dx`, `dy` and the tweens keep the same values. I should still search the file for other uses of `uptime` or `time` before deleting them, since either may be referenced somewhere. A quick play check that enemies still land near the blender opening, plus a build with no new warnings, is enough.